Messages written to the studio console arrive on many different output streams, such as Message, OSMessages, NORMAL, Warning and Error, even when they are ordinary status text. The font regeneration notices are one example. All of them should go to the single standard output stream, so that console output behaves and filters consistently.

In this file, once a font texture is regenerated, the code records the regeneration time in m_fontTexTimestamp. It then writes one of two localized notices, Save_RegeneratedFont or Save_RegeneratedFont_NoneExisted, depending on fontExists, and sends it to eOutputStream.Message. The sibling font-saving code sends the same two strings to eOutputStream.OSMessages. Other callers use NORMAL, StdOut, GeneralInfo, WARNING and ErrorOutput. The stream enum has probably grown a set of overlapping names, and the output a user sees depends on which one a caller chose. I am moving every console write onto eOutputStream.Output rather than choosing a new per-site category, because the point is to collapse the variants.

Here both branches change together and keep their message keys, and the timestamp update and result = true stay as they are. A test should check that both the existed and none-existed paths emit on Output. After this, the old enum members probably need a check for any remaining users before they can be retired.